The ▶ button in the MyWatch column of the task grid does nothing yet. Clicking it should start timing that task, with the elapsed time counting up in the grid and the task name, start time and alarm time shown in the status bar. Clicking again should stop timing and write a row to TC_Log. Starting another task should stop the current one first. Right-clicking the running task should offer pause and resume, and paused time must not count. The alarm sound and window should fire when due. Tasks shorter than the minimum record time should not be logged. Closing the app should still record a running task.

Right now the grid's mouse-click handler routes the Alarm_Minutes, Alarm_Time and other columns, but it has no case for the MyWatch column, so clicking ▶ does nothing. Timer1_Tick only refreshes the date and clock labels in the status bar. The pause and resume menu handlers already set dt_Pause_DateTime and dt_Resume_DateTime and switch the cell between △ and ■, but they are not wired to the menu items. The Stop_Watch timer probably has no Tick handler at all. The fields these pieces need already exist on the form: dt_Start_DateTime, dgv_MyWatch_Clicked_Row, is_Running, is_Continue_Alarm, dt_AlarmTime, ts_Interval_mm, and the minimum-record settings. Nothing connects them, so the stopwatch feature is simply missing.

I'll add a MyWatch case that calls a click routine with a start and a stop behind it. A left click on a row showing ▶ starts timing. If another task is already running, it is stopped and logged first, so only one task is ever timed. A left click on a row showing anything else stops it. Rows whose Status is 削除 are ignored. A right click shows ContextMenu_MyWatch only when something is running and the click is on the timed row, and then it exits so a right click never starts or stops anything. The Opening handler has to enable Pause only for ■ and Resume only for △. Both menu items need their Handles clauses.

For elapsed time I'll compute from the wall clock rather than count Stop_Watch ticks, because ticks drift and are skipped while the UI is busy. Elapsed is DateDiff in seconds from dt_Start_DateTime, minus an accumulated lng_Pause_Seconds, reset to zero on each start. A running total, rather than a single resume-minus-pause value, handles several pauses in one session. Resume adds its interval to the total. Stopping while still paused (△) adds the interval from the pause to the stop time, or that pause would be counted as work. One helper formats hh:mm:ss into the Elapse cell and str_Elapse. The tick handler calls it only while the cell shows ■, so the display freezes during a pause.

The alarm time is set at start. Alarm_Minutes wins, as minutes after the start. Otherwise Alarm_Time is parsed as a clock time on the start date. If neither is set, the alarm is off and slbl_AlarmTime is cleared. Timer1_Tick checks whether the time is due: it loops the sound file in AxWindowsMediaPlayer1 and shows frm_Alarm. If Alarm_Interval gave a positive span, it moves dt_AlarmTime forward by that span; otherwise the alarm is switched off. An Alarm_Time already in the past at start fires on the next tick, which I think is acceptable.

On stop, the button goes back to ▶ with the row's original colour, taken from the ID cell, and the running and alarm flags clear. If bln_Minimum_Rec is set and the elapsed seconds are below int_Minimum_Rec_Seconds, nothing is written. Otherwise a parameterised INSERT into TC_Log records the user, an empty Target, TaskID, TaskName, the start and stop date and time, Elapse and Comment. FormClosing needs to stop a running task before the task save, so the session isn't lost on exit.

Tests should check several things. Start sets ■ and the status bar task name, and about a second later the cell reads 00:00:01. Stop returns ▶ and writes a log row with the expected fields. Switching tasks produces two rows, and the log window lists them. A pause of about two seconds after one second of work still logs 00:00:01, and Resume is disabled while the task is running. With a 10-second minimum, an immediate start and stop logs nothing. A due alarm makes frm_Alarm visible. The test helper needs a Wait that pumps messages so the timers actually tick.